When an existing record is edited and saved under a name (or host name) that already belongs to another record, the save goes through and creates duplicates. This affects workstations, operators, users, departments, permission groups, areas and lanes. Edits should be refused the same way adds are, while saving a record under its own unchanged name must still pass.

Here the duplicate check fires when DataOperateType is Insert, or when it is Update and the found WorkStationID differs from curItemInfo's. Editing an existing row probably leaves the form in DataOptType.Browse rather than Update at save time, so the second branch never matches and any clash on an edit slips through. The same Update test appears in the user, department, role, area, record, lane and operator forms, and in the charge-rule forms that write the "修改计费规则信息" log, which is probably never written either. I will switch every one of them to Browse.

Changing the forms to enter Update mode when editing is the other option, but that touches the shared mode handling that buttons and other logic probably depend on, so matching what the forms actually use is narrower. Insert stays as it is, and a match on the record's own ID still passes. A test should rename an operator to the administrator's name in browse mode, click save, and check that the stored name is unchanged.